When the device is lost during channel inspection, the inspection loop retries the same channel every 5 seconds indefinitely, and cancelling has no effect. The user is then stuck until the device comes back. Cancelling should also end these retries, so that a lost device never hangs inspection.

Right now each channel from Plan goes into InspectChannel inside a while loop. InspectChannel returns false only after catching an exception, such as losing the device, and the loop then sleeps 5000 ms and tries again. Nothing bounds that loop. If the device never returns, the thread spins forever, even though the user has asked to stop. The rest of the method probably uses inspectionComplete as the cancellation signal, so I'll have the retry condition honour it as well. The loop will exit once InspectChannel succeeds or inspectionComplete is set. I'm choosing that over a fixed retry cap because it matches the intent the comment already describes, and an unplugged device should wait until it returns or the user gives up.

There is an edge case. When the loop exits through cancellation, shouldRemove holds whatever InspectChannel produced on its failed call. The code then still reaches the `if (shouldRemove)` check that guards `unlockedChannels.Add(i)`, and the ordering assumption relies on that list. That path needs a look to confirm a failed attempt doesn't wrongly mark a channel as unlocked. A test should simulate InspectChannel failing repeatedly, set inspectionComplete, and assert that the loop ends within about one sleep interval.